The bet-processing code in the business logic is cluttered with casts that do nothing. The call amount for the current player is cast to float when it is read from bet_to_be_called, and cast again each time it is passed to ProcessCall and EvaluateRaise. The same clutter appears in the statistics and cache-percentage code. I want these redundant conversions gone so the arithmetic reads plainly, with no change to how bets, calls or raises are computed.

In both betting paths, the "to" bet handling and the plain bet/raise branch, call_amount is declared as float but is filled with (float)current_player.bet_to_be_called. It is then cast to float again at each call to ProcessCall and EvaluateRaise, even though it is already a float. In the else branch, bet_amt repeats the cast while subtracting bet_to_be_called from amount. These casts add nothing. bet_to_be_called is probably already a float, and if it is an integral type, C# converts it to float implicitly when it meets a float operand or a float target. Either way, the values that reach ProcessCall, ProcessBet and EvaluateRaise stay the same, and so does the accumulation into amt_in_round.

I am dropping the casts rather than changing the declared types, because the point is readability and not a new numeric model. Hiding a narrowing that matters would be wrong, so I only remove casts where the implicit conversion gives the same result. The same cleanup goes through the other business-logic files: the cache-hit percentage keeps the float casts on cache_hits, which are enough to force float division, and that includes the 0/0 NaN case. The nullable statistics divisions lose their (float?) casts, and exclude loses its (Int32?) cast. A test should check that a "to" bet preflop with a blind and an earlier bet gives the same call, bet and raise amounts as before.